The static helper class that holds the process-wide state and shared helpers of the SynoLio library is named `Module1`. That name says nothing about what the class holds or does. The class holds progress and shutdown flags, elevation checks, error raising, GUI callback registration and the tick count. Every call site reads as `Module1.Something`, which is hard to follow and easy to confuse with a generated placeholder. I want the class to carry a descriptive name across the whole library, with every caller and comment updated to match, and no change in behavior.

The class is declared as `internal partial class Module1`. It holds fields such as `CurrentProgressState`, `ShutdownPending` and `WorkerProgressState`, and static helpers such as `FindInfo`, `RaiseError`, `RaiseErrorCode`, `ShouldElevate`, `Elevate`, `RegisterGuiCallback` and `GetTickCount`. In this file, token import calls `Module1.FindInfo` to read the RSA PIN, client key, next code and seed entries, and to read the HOTP algorithm and counter entries. It calls `Module1.RaiseError(19U)` for module types other than 1, 2 and 3. The name gives a reader no hint of what any of this is, so I am renaming the class to `ModuleGlobals`, which describes it as the holder of module-level globals and helpers.

I considered splitting the class into smaller, purpose-named classes, for example one for elevation and one for errors. That would touch the same call sites and also move members around, and the fixed-address fields and the callback registration probably depend on each other. A plain rename keeps every member and its signature as it is, so the risk stays low. Because the class is `partial`, every partial declaration has to be renamed together. If one is missed, it quietly becomes a separate class and some members stop resolving. I still need to confirm that all parts are found.

Other call sites need the same update: the elevation check in `AssureElevated`, the tutorial and verification code that registers GUI callbacks and raises error codes, and the device methods that use `ShouldElevate` and `Elevate` before deleting, exporting and importing, and `GetTickCount` for the 5000 ms status cache. The comments in the native-types file that mention `Module1`, including the one that describes `GuiCallbackFunc`, must change too, so the docs don't point at a name that no longer exists. I also need to check whether any reflection or string lookup refers to the old name, though that seems unlikely for an internal class.

Behavior must stay the same. The HOTP counter is still read with `BitConverter.ToUInt64` from the byte array, and unknown module types still raise error 19. A build that resolves every reference is the main check. Any existing tests of the import paths, elevation and the status cache should pass unchanged.